Several editing steps the translator needs are missing or unreliable in this Word macro module. Once a segment is open, it cannot be grown by the next sentence of its paragraph or shrunk by its last sentence. A tagged object from the source cannot be copied to the caret in the target. Footnote references in the source are not carried to the footnote placeholders in the target with tags that let them be restored later. Tag styling does not respect guarded and for-review tags. COM range cleanup should also go through the project's common release routine.

The module already tags objects and restores footnotes. RestoreFootNoteTags puts references back from {n>…<n} tags, and the tag-styling routine that ObjectTag uses calls ChangeStyleRange(tmpRange, Styles.TagStyle, Styles.TagStyle). What it lacks is the other half: a way to move footnote references into the target, segment resizing, and moving objects on demand. Cleanup of COM ranges also differs by place. A few Finally blocks call Marshal.ReleaseComObject directly, and I switch these to Util.ReleaseObject so all release goes through one helper. That helper probably also copes with objects that are not COM wrappers, but I should check that before relying on it.

For ChangeStyleRange I search aRange with Word wildcards for the three tag forms: {n>, <}n{> and <n}, with n of one to three digits. I work through a duplicate, moving its start past each hit with SetRange up to aRange.End. I still need to check that ClearRangeFind stops the search at the range end and does not wrap. A hit gets ToStyle only if it does not have it already, and only if it is in FromStyle or in none of TagStyle, TagStyleGuarded or TagStyleForReview. This leaves guarded and for-review tags as they are, which is the point. An empty ToStyle returns at once.

ArrangeFootNoteTagsInRange mirrors RestoreFootNoteTags. For each source footnote it finds the next Chr(2) placeholder in the target with FindSpecial. A placeholder that already holds a footnote is skipped, and so is a reference that ObjectAlreadyTagged says is tagged, so a second run does not tag twice. Otherwise I cut the reference, leave "{n><n}" in its place, paste it into the placeholder, and wrap it in "{n>" and "<n}". Hide sets Font.Hidden on the inserted tags. After each step I extend placeRange past the closing tag so the next search starts after it. The footnote indexing after a cut, and the range positions after inserting at the start, need a careful look in testing.

Expand and Reduce both start from SegmentAlreadyOpen. If no segment is open they show "No segment currently opened!" and return False. Otherwise they take the segment back through Main.RemoveSegmentTags(False) and work on the plain source range. Expand parses forward from the end. It accepts the next sentence only if it is not in tags, starts at or after the old end, and lies in the same paragraph. Reduce parses from the start and records the end of each sentence that finishes before the segment end. If it found one past the segment start, that end becomes the new end. When neither can change the range, I reopen the segment as it was with Main.DoOpenSegment(True) and return False, so the user never loses the segment. On success I only set SegmentRange and clear SegmentInTags. The caller probably reopens the segment, and I need to confirm that. ReleaseDocument runs in Finally either way.

DoMoveObject finds object ObjectNo inside the "otSource" bookmark with FindObjectTagRange and returns False if it is not there. I paste at the selection when it lies in Main.TargetTextRange(), and at the end of the target otherwise. Then I collapse and select after the paste so the caret follows the object. I use Copy and Paste rather than setting text, so the tags and the object itself arrive intact, even though this overwrites the clipboard.

Tests should cover these cases. A guarded tag keeps its style while an unstyled one gets the new style. A second footnote pass changes nothing. Expand fails at a paragraph end and leaves the segment open unchanged. Reduce on a one-sentence segment returns False. DoMoveObject with the caret outside the target appends at the target end, and a missing object number returns False.